Several small wrapper methods in the ClassList namespace put a value into a local variable only to return it on the next line. This adds noise for anyone reading or reviewing the code. The methods should return their values directly, and their behaviour must not change.

Three methods here each build a value, store it in a temporary, and then return that temporary. IndirectAddressOfTag allocates a six-byte array that nothing ever fills. noOfShapesInScreen forwards to _projectScreenManager.noOfShapesInScreen. EditNodeAddrOperatorPanelSettings forwards to _projectNodeManager with the three COM addresses. None of them touches the local between assigning it and returning it, so the temporaries carry no meaning. I am making the same change to GetBlockInformation in the related file. I plan to inline each expression into its return statement and leave signatures and argument order exactly as they are.

I am not changing what these methods do, even where that looks odd. IndirectAddressOfTag still ignores piTagID and hands back a fresh zeroed array on every call. GetBlockInformation still returns a default Prizm3BlockStructure. Any change to that logic is separate work. Tests should confirm that IndirectAddressOfTag returns a new six-byte array of zeros each time and that both delegating methods pass through whatever their managers return.